The Core configuration namespace is misspelled as "Configutation". Several identifiers carry typos or misleading names too: for example, the device info service's field for the platform service is prefixed with "I" as if it were an interface. We want the spellings and names corrected across the solution so the code reads cleanly. Behaviour must not change, and stored settings keys in particular must stay readable.

In DeviceInfoService the injected IPlatformDeviceInfoService is held in a field named _IPlatformDeviceInfoService, which reads like an interface name and not a field. The file also imports MidaDex.Mobile.Core.Configutation. I'll rename the field to _PlatformDeviceInfoService, which fits the _ConfigRepository style, and switch the using to the corrected namespace. GetDeviceInfo keeps calling ResolveDeviceInfo first and then overwriting four values, among them Model, OSVersion and Id, from CrossDeviceInfo, so nothing it returns changes. The namespace fix has to happen in every consts file and every consumer at the same time, or the build breaks. That covers ViewModels, the Droid ad service, the push token service and the tests.

The risky part is that some constants are both identifiers and the stored or config keys. When I rename InterstitialAdsCloseInactivityThreeshold and GoogleAnalitycsTrackerServiceConsts, the string values must keep their old spelling. Otherwise existing settings and Config.xml lookups would silently miss. That means writing out the Prefix literal and not using nameof. A test should check that these key strings are unchanged. Swapping hard-coded strings for the constants, such as AdMobConsts.AndroidLaunchFullScreenAd, only works if the constant's value matches the old literal, so I still need to check that.